On the RFID device settings tab, the start address, block count and reading password boxes stay enabled whenever the memory auto-read radio button is checked, even when auto-read itself is switched off. That lets users edit fields that have no effect and suggests a memory read will happen when it won't. These three boxes should be editable only when auto-read is on and memory mode is selected, whichever of the two controls the user changed last. Separately, the owner-drawn tab headers create a new brush on every paint and never release it. That should stop.

Right now RfidAutoReadCheckBox_CheckedChanged first sets the three memory-read text boxes from the auto-read checkbox. It then overwrites them straight away from RfidMemoryAutoReadRadioButton.Checked. The comment there says as much. The net effect is that the checkbox never controls those boxes. The radio button's own handler uses the same radio-only rule, so turning auto-read off leaves the boxes enabled as long as memory mode is selected.

The fix is to make the rule depend on both controls together, auto-read checked and memory radio checked, in both handlers. I could just delete the overriding lines in the checkbox handler. But then the checkbox handler would enable the boxes in non-memory mode, and the radio handler would re-enable them while auto-read is off. Both handlers need the same combined condition, which is what the comment in the radio handler already asks for when it says they must change together. I'll keep the earlier auto-read-only assignments in the checkbox handler as they are. They are harmless because the combined assignment that follows always wins. I'll update the comment so it describes the combined rule instead of the radio-only one.

Edge cases I want covered. When auto-read goes off, all three boxes disable no matter which mode is selected. When auto-read is on and the mode moves away from memory, they disable. When auto-read turns back on with memory already selected, they enable. The radio button's CheckedChanged fires for both the button being checked and the one being unchecked, so it runs on every mode switch. The combined condition gives the same answer each time, so that is fine. The initial state when the form loads depends on whatever sets these controls up. That still needs a look, since it may apply the old radio-only rule before either handler has fired.

The tab drawing handlers call new SolidBrush on each DrawItem for the main tabs and device tabs and never dispose the result. That leaks a GDI object on every repaint of a selected tab. Brushes.Gold and Brushes.DodgerBlue are shared system brushes that need no disposal, and the colours stay the same, so switching to them is simpler than wrapping each new brush in a using block. The text drawing with TextRenderer stays as it is.

A test should set each combination of the auto-read checkbox and the memory radio button, in both orders of change. It should assert that StartAddress, BlksToRead and ReadingPass are enabled only when both are checked. btnSaveDeviceSettings should still follow settingsChanged() in both handlers. The brush change is visual and only needs a check that the selected tabs still paint gold and blue.